Callers of WordParagraph.AppendText in the Word export builders, such as the financial summary and the outline specification, pass an explicit Nothing as a second argument every time they write plain, unformatted text. That trailing Nothing appears on almost every call and buries the actual text in long chained expressions, especially in the financial summary's table rows. Plain text should be appendable by passing just the text. The generated document must stay exactly the same: the same headings, notes and table cells, with no change in formatting.

In oxFinancialSummary.Generate, the "Financial Summary" Heading 1 and the FSNotes paragraph are both written with AppendText(text, Nothing). In the table-building loop, each of the four right-justified cells per field does the same, with the field name in one cell and String.Empty in the others. The second argument is always Nothing here, and probably stands for "no run formatting." The same pattern appears in oxOutlineSpecification and oxOutlineSpecificationSection. It is noise, and it makes the long AddCell chains hard to read.

I'll rely on a one-argument AppendText on WordParagraph. That means either an overload that forwards Nothing or an Optional second parameter, which I still need to confirm in the helper library. Either way, the one-argument call must behave exactly like passing Nothing. Otherwise the headings or the table cells could pick up different run properties.

The alternative is a differently named method for plain text. That would split the API for no gain, because the call sites already say AppendText and only drop the argument. The cell arguments stay as they are: the widths 8000 and 3000, the span 1, and the WordTableCellBorder with Bottom = True on the second cell of the first row. This is purely a call-shape cleanup.

I need to check that no caller passes Nothing in a way that resolves ambiguously once an overload exists. Passing Nothing to an overloaded parameter could become ambiguous if two overloads take reference types in that position, so updating every plain-text caller at the same time avoids that. Other ox* builders outside these files probably use the same pattern and should be updated in the same pass for consistency.

A test should generate the financial summary and compare the document XML against the current output. It should pay particular attention to the Heading 1 paragraph, the notes paragraph, and the runs in the unbordered table cells, including the empty String.Empty runs. Those runs must still be present and must carry no run properties.